Card-number and PIN duplicate validation on personnel credentials ignores the system settings that allow duplicates. When "Personnel Allow Duplicate PIN and Card" or "Allow Duplicate Pins" is enabled, re-checking a value that was already found to exist still flags it as a duplicate. If the server lookup fails, the check throws out of the background validation instead of recovering. Also, clearing the PIN leaves a stale duplicate error behind. Validation should honour these settings, survive lookup failures, and clear the PIN error when the PIN is blank.

In the card-number check, a repeat of the last value with a cached positive result goes straight to AddErrorToPropertyAndNotifyErrorChanges. Nothing consults the "Personnel Allow Duplicate PIN and Card" setting. The PIN check has the same shape and ignores "Allow Duplicate Pins". I'll read both through ServiceContainer.Resolve<FlexAPI.ACachedData>().SettingBool, so only the cached fast path suppresses the error when duplicates are allowed. The path after a fresh server result probably needs the same guard, and I still need to look at how it adds the error. I'm keeping the setting names exactly as the cached settings store them.

The server calls DoesCardNumberExist and DoesCardNumberExistButIgnore are awaited inside async void methods. An exception there probably escapes unobserved and can bring the app down. I'll wrap each call and, on failure, reset _lastCardNumberCheckValue to null before returning. That way no result is cached for a check that never completed, and the next validation retries instead of trusting a stale or default _lastCardNumberCheckResult. I'm not adding an error on failure, because an outage shouldn't block the user with a false duplicate. The PIN lookups probably call the server the same way and may need the same protection; I should check them.

For the PIN, the method does nothing when pinCode is empty, so an earlier duplicate error sticks after the user clears the field. I'll call RemoveErrorFromPropertyAndNotifyErrorChanges for the error code in that case.

Tests should cover four things. With each setting on, a repeated existing value produces no error. A throwing API call leaves no error and clears the cached value so the next check hits the server again. Blanking the PIN removes its duplicate error. With the settings off, existing behaviour is unchanged.